Zone generation has several faults. In infinite mode, a zone with only two location cadence entries hangs the game when it picks the next location. Picking spawn slots for flight-path harvestables can also hang when the gap to the next location is too short for the number rolled. The first terrain material of a zone has no previous material to blend from. Every style change resets cloud density instead of continuing from the current value. Generation should never freeze, the first material should display correctly, and cloud density should carry across style changes.

The infinite-mode cadence picker draws an index from 1 up to, but not including, locationCadence.Length. It redraws while the index equals prevLocationIndex or is already in infiniteModeCadenceIndexes, and it clears that history once it holds Length - 1 entries. With two entries, index 1 is the only eligible choice. After the first visit it is both the previous index and, until the clear, in the history. The clear empties the history, but the previous-index rejection still applies, so no draw can succeed. The existing comment already says this loop can never find a valid index. I will keep the no-repeat rule only when Length is greater than 2. With two entries, the single eligible location may then repeat, which is the only possible outcome. Zones with three or more entries behave exactly as they do now.

The harvestable placement loop picks distinct generations in the range from numberOfPrimaryGenerations + 10 up to numberOfPrimaryGenerations + tilesToNextLocation - 9, exclusive at the top. That gives tilesToNextLocation - 19 slots, for example 110 to 120 when the gap is 30 at generation 100. The count comes from minNumBetweenLocations to maxNumBetweenLocations inclusive and is never compared with the window, so asking for more distinct slots than exist loops forever. I could make the inner while give up after some number of attempts. Capping spawned at the slot count is simpler and exact. When the window is empty or negative, I still allow a count of 1. In that case the draw's bounds collapse, the single draw returns one value, and it cannot collide with an empty list, so the loop ends. Whether placing one harvestable at that degenerate generation looks right is worth a check in play. The outdated "never ends" wording in the comment goes away.

For terrain material, currentTerrainMaterialIndex starts at -1 before any material is chosen. The blend resets terrainMaterialLerp to 0 and steps toward goalTerrainMaterialIndex, so the first blend starts from an invalid index. Downstream code probably indexes or compares with it. Setting the current index to the goal when it is still -1 makes the first blend a no-op from the material to itself. That is less invasive than special-casing -1 wherever the blend is read.

On a style change, clouds is rebuilt as a new Clouds holding only zoneDefinition.clouds. That drops averagePerTile, even though the branches that follow treat the current density as their starting point. I will copy averagePerTile from the old object into the new one. This relies on clouds already being non-null at that point. I will confirm it is initialised before the first style change, or guard it there.

Tests should cover the following cases. A two-entry zone in infinite mode returns index 1 repeatedly without hanging. A three-entry zone never returns the previous index twice in a row. When maxNumBetweenLocations exceeds tilesToNextLocation - 19, or the window is empty, the harvestable loop terminates with distinct generations. After the first material is chosen, the current index equals the goal. Cloud averagePerTile is unchanged across a style change before the branches adjust it.